A flame thrower whose particle system is assigned in the inspector to a child object does not work today. Setup ignores that assignment and looks only on the flame's own object. A flame's particle system should be allowed to live on a child, and the flame should still switch it on and off.

Right now FindComponents always replaces flamePs with GetComponent<ParticleSystem>() on the flame's own object. Any system wired in the inspector to a child is thrown away. When the root has no ParticleSystem, flamePs becomes null and reading flamePs.emission fails. A prefab with its fire effect on a child can't be used at all. The fix I want is to look on the object itself only when flamePs is still unset. If there is still no system after that, I skip reading emissionModule and startEmRate and still call SetFlame(false). SetFlame itself probably needs a look to check how it copes with a missing system.

I'd rather not search with GetComponentInChildren. An explicit inspector value should win, and searching children could pick up an unrelated system. The test builds a prefab with the system on a child named "Fire" and sets maxLifeTime to 1. It spawns the prefab and checks the child's emission rate right after the spawn: the test expects 10 at that point. After about 0.7s it checks that the rate is 0, and then asserts that no errors were logged.